In the purchase invoicing code, each place that spreads charges by volume or by weight declares its `volume` or `weight` accumulator outside the per-line loop and then zeroes it at the top of every iteration. Behaviour is correct, but the layout makes it look as if the value could carry over from one detail row to the next. Please tidy these four allocation loops so each line's value visibly starts fresh. Keep the allocation results exactly as they are now.

In the four allocation blocks, two guarded by `totalVolume > 0` and two by `totalWeight > 0`, a `decimal volume` or `decimal weight` is declared before the `for` loop over `detailRows` and set back to 0 as the loop's second statement. The comments in the first pair explain the intent: a detail row with no ItemUOM match for its ItemCode/UOM keys gets no share, because it is not counted in the total. The reset does achieve that. It just splits one idea, that each line's volume or weight is its own value, across two places. A later edit could drop the reset without anyone noticing and leak one row's figure into the next.

The clean fix is to declare the variable inside the loop body with an initialiser of 0. Then each iteration starts with its own zeroed local and the compiler enforces the scoping. I don't choose to keep the outer declaration and make the reset more prominent, because that still leaves the variable in scope after the loop for no reason. The variable probably isn't read after the loop in any of these blocks, and I need to check that before moving it, or the move won't compile. In the two commented blocks I reword "is reset for each line" to "starts at 0 for each line" so the comment matches the code.

Nothing else needs to change, since the values computed per row are identical. A test should pin down the existing behaviour. With two rows where only one has an ItemUOM match, the unmatched row gets no share in both the volume and the weight paths, and its result must not pick up the previous row's value.